When a new transaction starts, the customer-facing line display on the payment terminal is left alone. Lines, lookups and the order number from the previous sale can carry over, and no new order is opened. Each new transaction should start the display fresh, opening a new order when scanned-item display is enabled.

At the moment this helper's Execute does nothing, and its comment says a null Transaction is accepted. The scanned-item path now keeps its state in RefreshHookDataIntermediary: a queue of display lines, PosItemsLookup, PosItemEntryGuidLookup, DisplayLineCounter and DisplayOrderNumber. The item hook stamps each line with DisplayOrderNumber and adds up OrderTotal from PosItemsLookup. If nothing resets that state per transaction, old items and old totals leak into the next order. So Execute should replace the queue and both dictionaries with empty ones, zero the counter, and take the order number from Transaction.Number.

I do the reset whether or not ShowScannedItem is on, so stale state can never build up. Only the StartOrder command depends on the setting. I send StartOrder straight through HandleCEDLineItemDisplayActivity rather than queuing it, so it reaches the terminal before any item line. Transaction is now dereferenced, so the callers still need a look to confirm it is always set.

A test should check that after Execute the queue and both lookups are empty, the counter is zero, and DisplayOrderNumber equals the transaction number. It should also check that StartOrder is sent only when ShowScannedItem is on.